The weekly schedule control's code that builds and filters appointment blocks is full of explicit casts of appointments to ScheduleTimeSpan just to read DateTime, DoctorIndex and LocationID. These casts are noise. They make the long filtering conditions hard to read and review, and they hide what each check actually tests. I want this code, and the matching spots elsewhere in the control, to read those members straight from the appointment. Nothing visible should change: the same appointments, unavailable times and preferred times should appear on the same days with the same filtering.

Today every branch that turns an appointment into a drawable block reads its fields through a cast. AppointmentBlock, UnavailableBlock, PreferredBlock and the painter variants all get their day index from (byte)(((ScheduleTimeSpan)app).DateTime - weekStart).Days. The doctor check is ((ScheduleTimeSpan)app).DoctorIndex != 0. The location filter in the painter branch casts four times inside a single condition. IsAppointmentVisible does the same with its Appointment parameter for the time of day, the doctor group membership and IsLocationOutsideGroup. Yet the loop already reads app.CustomColourID and passes app to constructors directly. So the variable is typed so that those members are reachable. Appointment very probably derives from ScheduleTimeSpan, which makes the casts upcasts that do nothing at runtime.

The reason to act is readability. The location condition with callbackLocationId, the 255 wildcard, MultiLocationsFiltered and options.Locations.Count is already the hardest line in the method. Wrapping each LocationID read in a cast buries the logic. I intend to drop the casts and read app.DateTime, app.DoctorIndex and app.LocationID directly. In IsAppointmentVisible I will read SchedTimeSpanToCheck.DateTime.TimeOfDay and its other members the same way.

The one thing that would make this unsafe is member hiding. If Appointment redeclares DateTime, DoctorIndex or LocationID with new, then the cast currently selects the base member, and removing it would quietly switch to the derived one. I need to check the Appointment declaration for that before going ahead. If the members are simply inherited, the compiled behaviour is identical. I am not tempted to add a local ScheduleTimeSpan variable per iteration instead. That would keep a second name for the same object and still suggest the cast matters.

The same cleanup belongs in the other places in the control that follow this pattern. The button text format and GetLocationIcon call read DateTime and LocationID through a cast. The region-merging code in the painter tests brick.Appointment's DoctorIndex through one. The drag lookup compares (object)block.Appointment with draggedAppointment. That last one needs more care than the others. The comment says the match is by reference, so before dropping the object cast I have to confirm that Appointment overloads no == operator, or the comparison would change meaning. Some nearby numeric casts are redundant in the same way: (double) on selectedDayIndex, and (int) on margin, displayEndHour and columnCount inside the label-building loops. Removing them only makes sense where the fields are already int. A few (int)displayEndHour casts on the header label indexes can stay for now; they are harmless.

Edge cases to keep in mind: the day index is still truncated to byte after subtracting weekStart, so nothing about the range changes. The unavailable and preferred branches still pass app as UnavailableTime or app as PreferredTime to their block constructors. Only the DateTime read loses its cast. The 255 multi-location wildcard and the Locations.Count bound are untouched apart from how LocationID is read.

For testing, behaviour should be pinned rather than new features. For a fixed week, the same appointments should produce the same blocks in the same day columns. Unavailable times with a non-zero DoctorIndex should still be skipped when ShowUnavailableTimeInOverview is off. Doctor-group filtering should still drop appointments whose DoctorIndex is not in DoctorIndexes. Location filtering should still behave the same for a specific location and for the 255 multi-location case. The drag lookup should still find the block of the pressed appointment.